The app's own layered file extension ".design" is spelled out as a string literal in several places, including the folder-import filter of the conversion dialog and the save and drop logic in the main window. These copies can drift apart. All of them should refer to one shared definition.

In OmzetDialoog, picking a folder enumerates its files. It keeps those that Bestanden.KanOpenen accepts and drops any whose name ends in ".design", compared case-insensitively. That literal is repeated in Hoofdvenster three times: twice where a save/export extension is proposed, and once where dropped files are placed on the canvas only if none of them is a ".design" file. If the extension ever changed, every one of those checks would have to be found by hand.

Bestanden already owns the format knowledge (KanOpenen, Opslaan). I want a single EigenExt constant there, with value ".design", and every site should use it. I'll keep each EndsWith call with OrdinalIgnoreCase, so behaviour stays the same. The Hoofdvenster comparison against a lowercased extension still works as long as EigenExt is lowercase. A test should check that folder import still excludes ".design" and ".DESIGN" files and still keeps other openable ones.